The astronomical object type names do not match what the client uses when it writes and opens simulation files. Objects typed as supernova remnants, double stars or satellites do not line up. An object locked to the view center also has no type at all. Simulations saved by the client should load back with their object types intact.

Today the AstronomicalObjectType enum lists values such as StarDouble, Satellite and SuperNovaRemnant, and it ends at Comet = 13. The client's naming differs: it wants DoubleStar, ManmadeSatellite and SupernovaRemnant. It also needs a type for an object the view centers on, such as the orbiting asteroid in its test simulation. Because the simulation is saved through XML serialization, the enum member names are probably what gets written to the file. A mismatch in spelling or casing means the type would not be recognised on load. So I rename the members rather than add aliases, and I keep each numeric value unchanged so existing integer mappings stay stable. I then append CenterLock = 14 after Comet.

Any code that refers to the old names has to be updated. That still needs a search across the project. Older files that contain the old names would probably no longer load, so that is worth checking. A save-and-load round trip test should pin down that SupernovaRemnant survives on the Crab Nebula object. It should also confirm that an orbital object typed CenterLock saves and loads alongside it.